The card-matching challenge script is cluttered with redundant casts: `Component` and `UnityEngine.Object` wrappers around plain member access, a `(bool)` around a null check, an `(object)` around an integer. Its shadow-plane loops also use vague local names, including one called `transform` that hides the behaviour's own property. It is hard to read and out of step with the sibling card-selection scripts, which are being cleaned up the same way. I want this script to read like ordinary hand-written Unity C#, with its loop naming matching those siblings. Gameplay must not change at all.

The script drives one round of the pairing game. On each mouse-down that hits a card, `revealCardOne` or `revealCardTwo` runs. Which one runs depends on whether `matchOne` is still set. Each reveal coroutine walks every `Transform` under the card's parent looking for a child named "shadowPlane(Clone)". Only the first reveal keeps what it finds, in `thisShadowPlaneOne`. Later, the two cards count as a pair only when their object names are equal. The timer decrements `timeLeft` and writes it into `timeGUI.text`. The win path turns the timer GUI off, cancels the `timmer` invoke and moves on to the next level.

None of that logic is wrong. The problem is how it reads. Nearly every member access has a cast that adds nothing. `hit.transform` is already a `Transform`, so wrapping it in `(Component)` before taking `.gameObject` is noise. `GameObject.name` is already the `UnityEngine.Object` member, so the `(UnityEngine.Object)` cast is noise too. `(bool)matchOne` calls the same implicit conversion that `!matchOne` does. The loop locals `obj` and `transform` say nothing about their role. Worse, `transform` shadows the behaviour's `transform` property, a trap for anyone editing the loop later. The sibling scripts are getting the same treatment and are settling on `enumerator`, `current` and `shadowPlane` in these loops. I'll use those exact names so the files stay easy to compare.

I'm keeping this to casts and names and leaving the loop structure alone. It's tempting to replace the `UnityRuntimeServices.GetEnumerator` / `RuntimeServices.Coerce` loop with a typed `foreach` or a `Find` call. But that could change which child gets picked when several match, or how a non-Transform entry is handled. The siblings also keep that structure. The `UnityRuntimeServices.Update(enumerator, …)` call stays too. The empty branch in `revealCardTwo` stays as well, since removing it is a separate decision.

Each cast needs checking to be sure it is really a no-op. For `!matchOne`, Unity's bool operator treats destroyed objects as false, exactly as the explicit `(bool)` did. The existing comment about a null or destroyed card depends on that. For the name comparison, both sides are `string`, so `==` is still value equality. Passing `timeLeft` without `(object)` boxes the int implicitly. It should bind to the same `op_Addition` overload, but I still need to check which overloads `RuntimeServices` offers. If there is one taking an int directly, the result could differ. `timeGUI.active` without the `Component` cast only compiles to the same member if `timeGUI`'s declared type inherits `active` from `Component` and doesn't redeclare it. I should confirm the field's type. The clip-length wait reads `hit.transform.gameObject.animation` just as before. The `matchOne == matchTwo` early exit already has no cast and is untouched.

Beyond this file, the other card-selection scripts change alongside it in the same style. Any that still use `iterator` / `iterator_` should end up with the shared names. The existing comments stay where they are, since they describe behaviour that doesn't change.

A test should pin down that gameplay is identical. Revealing a card under a parent with several "shadowPlane(Clone)" children should leave `thisShadowPlaneOne` set to the last one found. Two cards with equal names should be destroyed as a pair, while differing names should not pair. Clicking the same face-up card twice should hit the early `yield break`. After `matchOne` is destroyed, the next click should start a fresh pair. The first timer tick should still render as the existing comment describes.